The agent configuration code no longer builds against the current shared data and utility libraries. The row models for global parameters, privilege settings and process hierarchy settings now identify an entry differently, and agent configuration values arrive as strings. A string "Left" helper it used is no longer reachable the old way, and the domain-join enum and directory-services helpers have changed shape. The agent must compile again and turn features on and off exactly as before. This matters because every feature toggle and setting passes through this code on each refresh.

The refresh routine sets each feature flag from `GlobalParameters.Any(p => p.Name == GlobalParameterType.X.ToString())`. The flags include Obrotro Optimizer, executable tasks, memory and CPU toggles, reports, agent upgrade, logoff scripts, the profile container monitor, process hierarchy control, Wake on LAN, multi-session optimization and the user process event trigger. Privilege management and the debug report read `PrivilegeData.Settings` and `PrivilegeSettings` by `x.Name`, and the process hierarchy report reads `ProcHierData.Settings` by `p.Name`. All of that relies on a `Name` member that these row types no longer expose in the shape this code expects. The updated rows carry the key in `Setting`, so each of these lookups should match on `Setting` against the same enum string. Only the member read changes. What each toggle means stays the same.

Wake on LAN is different. It reads `AgentConfigurationSettings`, and that type still keys by `Name`, but `p.Value == true` treats the value as a boolean. Configuration values now come as strings, so I keep the `Name` match and parse the value with `MiscUtils.StringToBool`, from the `Dravenor.Utilities.Utils` namespace this file already imports. The existing comment still holds: only a setting named SendWakeOnLANPackets whose value parses as true enables it, and a missing row counts as disabled. I still need to check how `StringToBool` treats null, "1" and odd casing, because that decides what a malformed row does. The process hierarchy settings class needs the same kind of fix. Its `ProcessHierarchyControlEnabled` shortcut on the row goes away and becomes an explicit `EnableFeature` match plus `StringToBool` on the value.

The `.Left(n)` calls that drop the trailing separator come from an extension namespace I no longer want to depend on. I call the static `MiscUtils.Left` with the same arguments instead of writing a new trimming helper, so the strings come out identical. The two report sites that trim the priority-inheritance and memory-exclusion lists sit behind `Count > 0`. The CPU idle-processes site and the account-name join need a look for the empty case, since `Length - 1` would be -1 there. I should confirm `MiscUtils.Left` handles that and does not throw.

The other compile breaks are mechanical. `NetJoinStatus.netSetupDomainName` becomes `NetSetupDomainName`. `GetCurrentForestName` and `GetComputerFQDN` now take `out`, and the locals stay initialized to `string.Empty` before the call. The following `IsNullOrEmpty` checks still catch a lookup that fails. Several usings for configuration, executable tasks, privilege management, report contracts, the optimizer, extensions and process hierarchy control look unused after these edits, so I drop them. If any turn out to still be needed, the build will say so.

I considered adding a `Name` alias on the row types so the call sites could stay as they are. That would keep two names for one key and hide the fact that these rows differ from `VUEMAgentConfigurationSetting`, which really does use `Name`. Renaming at each call site makes it clear which collection is keyed by which member.

Tests should pin the behaviour that is easy to break quietly. Each global toggle should be on only when a parameter with the matching `Setting` exists. Wake on LAN should be enabled only for a truthy string value. `ProcessHierarchyControlEnabled` should need both the `EnableFeature` key and a true value. The trimmed report lists should drop exactly one trailing separator. Tests for settings that are saved to and read back from the registry are also worth having, since they guard the refresh path end to end.